The salary payment voucher is unbalanced when a selected line has a negative adjustment. With 7123 due and a -1000 adjustment for the same employee account, the employee is debited 6123 but the bank is credited 7123. The bank credit must always equal the employee debits. If the ticked rows leave nothing to pay, the user should be asked to select vouchers and no voucher should be made.

Right now dblAmount, the credit total, comes from a Compute of Sum(AdjustAmount) filtered to AdjustAmount > 0 across every row. Each debit line, though, nets all AdjustAmount values for its acc_acc_no/ctrl_subledger_cd pair, negatives included, and is only added when that net is above zero. The two totals follow different rules, so a negative adjustment in a group that also has positive ones makes them drift apart. Dropping the "> 0" filter is not enough either. A group whose net is zero or negative gets no debit line, yet its amounts would still reach the credit total. The only reliable source is the debit lines themselves, so I start dblAmount at zero and add each amt inside the amt > 0 branch.

This leaves an edge case where no group nets above zero. There is then no debit line and a zero credit, and posting that voucher makes no sense. Probably the old filtered Compute returned DBNull there and the parse failed. Once the loop ends, if DocAdjustments is empty, I show "Please Select the Vouchers." and return "error". A test should take one employee with 7123 and -1000 and check that the saved header's TotalAmount is 6123.